IPP messages built or read with the collection class come out wrong. Values added through `WithValues()` do not reliably end up in the last attribute's group. Text values pick up the "en" language even when the message's attributes-natural-language says otherwise, and that lookup can throw. Attributes carrying the 0x43 value tag are not treated as strings. Printers built on the library need requests and responses that ipptool accepts, with language and grouping kept intact.

Today `WithValues()` hands the helper group `IPP_TAG_ZERO` as a signal to append to `Last`. Group zero is also what separators use, and those are probably skipped on write. Values tagged that way can be dropped or treated as a separator. I'll give the helper `Last?.GroupTag` instead, so the values join the same group as the last attribute. With no `Last`, it falls back to zero as before. Inventing a separate marker value would be an alternative, but the real group is what the values actually belong to.

The language step for string values checks whether `Last` is attributes-natural-language. In a real message that attribute sits second, right after attributes-charset, and other attributes follow it. So the check almost always fails and defaults to "en". It also casts `Last[0]` to `IppString`, which throws when the language value is a plain string. I'll look at `this[1]` when `Count > 1`, and read its value with `Convert.ToString` under the invariant culture. The attribute's own value still has to be an `IppString`.

`IPP_TAG_RESERVED_STRING` (0x43) sits between name and keyword in the enum. It should probably share the string handling of the neighbouring tags in that switch; that switch's other uses still need a look.

Tests running ipptool against a loopback printer should cover three things:
- a non-"en" natural language reaching the text values;
- `WithValues` output landing in the right group;
- a 0x43 value round-tripping.